The forgot-password flow never finishes. The page sends an SMS code, a code check or a password reset, but the server's replies to those requests go nowhere. The form stays locked, no error appears, and the user never gets the token needed to set a new password. Users who forget their password need to be able to get a code, have it checked, and set a new password. A wrong code should show its error, and a failed reset should be reported.

This handler only routes four account replies to UserRegisterCtrl: the nickname and account availability checks, Register, and RegisterWithWx. Nothing routes the replies for HttpAccountCmd.SendVerifyCode, CheckVerifyCode or ResetPassword. The password-reset controller locks the view while a request is in flight, but no reply ever comes back to unlock it or pass on a result. The fix is to register those three commands here and forward each reply to ForgetPWCtrl. The controller then gets methods that take the result code. The check's result also carries the body, deserialized into a string dictionary so the temptoken can be read out. I keep the routing in this handler rather than adding a separate one, because it already owns the registration commands. I also update the summary comment to say so.

There are some edge cases. A failed check may come back without a temptoken, and dic may be null, so the controller has to read the token with a null-conditional. In that case it unlocks with a null token, which keeps the page's reset button disabled. If o itself is ever null, o.ToString() here would throw, so the failure replies still need a look. Registration also sends SMS codes, and its replies will now land in ForgetPWCtrl. I need to check that the register flow does not depend on that reply. A test should pin down the whole flow. Sending a code should succeed. A wrong code should show "2004" through ForgetPW_ShowError. The right code should unlock the view with a token. The reset should report code 0, and signing in with the new password should then work.